On the customer/supplier maintenance page, a save that fails validation still locks the code, description and active fields and turns off Save and Undo. The user cannot fix the input and try again. Clicking Edit while the grid has rows but none is selected fails, because it reads a selected value that does not exist. Only a successful save should lock the form, and Edit should act only on a selected row. The page's init override also skips the base initialisation.

In the save handler, the grid setup runs only inside the branch where Validates passes. Below that branch, TopSaveEnabled and TopUndoEnabled are set to false on every path. Then, after the try/catch, txtCode, txtDescrip and CBActive are disabled no matter what happened, even when the catch called UXUtilities.EnableSave_UndoTopControl. So a failed check locks the inputs, and Save stays off unless Validates turns it back on. I'll move all five lines into the success branch, so the form locks only once the record is saved. The failure path then keeps whatever state Validates and the catch set. I'll fix the comment to match. Disabling Save right after a failed check and relying on Validates to turn it back on is fragile, so I'd rather not do that.

TopEdit_Click checks Items.Count, once with != 0 and once with > 0, which is redundant. It then reads SelectedValues["CSN_CODE"], which probably throws or returns null when nothing is selected. I'll check SelectedItems.Count > 0 instead. OnInit overrides the page's init without calling base.OnInit, so base init work is skipped; I'll add the call before addEventHandlers. Tests should cover three things: a failed save leaves the fields editable, a good save locks them and disables Save and Undo, and Edit with no selection does nothing.